In the performance GUI's generator table, the scene icon and text shown in a cell are wrong once the user sorts the table or drags columns into a new order. The renderer should show the icon and text for the entry that actually sits in that visible cell.

The cell renderer calls the base getTableCellRendererComponent for styling. It then reads the value to display straight from table.getModel().getValueAt(row, column). The row and column the renderer gets are view indices. As the existing comment admits, they match the model only while the table is unsorted and the columns are in their first order. After sorting or reordering, the lookup reads a different model entry. So the SceneGenerator check and setIcon(sceneIcon) are applied to the wrong object.

I could use the value argument instead, but the comment says it is only used for base styling and the content must come from the model. So I keep reading the model and map the indices with table.convertRowIndexToModel and table.convertColumnIndexToModel. I also update the comment to match. A test should sort the table and move a column, then check that the cell holding a SceneGenerator is the one that gets the scene icon. Filtering probably also goes through the row conversion, but that still needs a look.